The stat-upgrade dialog handler in the hero details screen is hard to read. Its stat index and its coin, diamond and extra-point values live in one-letter variables like x, y, z, f and d, and the diamond balance is read from PlayerPrefs twice. Anyone changing the upgrade cost or its checks has to work out what each letter means first. I'd like the upgrade flow to read plainly, with names that say what each value is. What players see and what gets saved should not change: same costs, same checks, same keys, same displayed text.

Today `upp_me(int x)` stores the index in a field `my_x`, because the dialog callback gets no stat index. It then opens the confirmation dialog. `OnDialogClose` copies `my_x` into a local `x`. On YES it reads "Hero_Mony" into `y`, "diamond" into `z` and "Hero_Status_Extra"+x into `f`. It checks `y >= UP_Rosom+500`, reads "diamond" again into `d`, and checks `d > 0`. It then deducts coins, writes them to both "Hero_Mony" and "cashy", decrements `z`, and saves `f+1`. Nothing is wrong with what it computes. The trouble is that the names hide the meaning.

I'll rename the field to `my_stat` and the parameter to `stat`. The locals become `coins`, `diamonds` and `extra`. I'll drop the local copy of the index and use `my_stat` directly. Nothing inside the callback assigns the field, so reading it in place gives the same value. I'll also drop the second "diamond" read and test `diamonds > 0` instead. No PlayerPrefs write happens between the two reads, so `d` always equals `z` and the test is unchanged. I considered restructuring the whole handler, for example passing the index through a closure instead of a field. That would change how repeated `upp_me` calls behave, so it is beyond a readability pass. The existing comments about the dialog callback, the 500-coin margin and the double write stay where they are.

The edge cases to keep intact are the `>=` comparison against `UP_Rosom+500`, the strict `> 0` diamond check, and the order of writes. The extra-point save has to happen before the re-read of hero data that follows, so the redraw includes the new point. The displayed strings must keep their exact format.

A test should pin the behavior. With coins at or above `UP_Rosom+500` and at least one diamond, YES should set both coin keys to the old "Hero_Mony" value minus `UP_Rosom`, lower "diamond" by one, and raise the chosen stat's extra key by one. With fewer coins or zero diamonds, nothing should change. Similar small readability cleanups are going into a few other scripts alongside this one.